In the bindable text block helper, the callback that moves inlines into the TextBlock uses misleading local names: "inls" and a loop variable "col" that is not a column. They make the copy-then-move logic harder to read, so the names should say what the objects are.

The property-changed callback copies every Inline from the incoming collection `ic` into a temporary list, then clears `element.Inlines` and adds each one back. The comment explains why: an inline can belong to only one collection, and moving them while enumerating `ic` would change `ic` during the loop. The logic is fine. The problem is the naming. The list is called `inls` and both loop variables are called `col`, which reads like "column" or "collection", though the items are single Inline objects.

I'll rename the list to `inlines` and each loop variable to `inline`. `inline` is not a C# keyword, so it compiles as a plain identifier. The behaviour stays the same: same copy, same clear, same order of additions. The variables are local to this lambda, so nothing outside needs to change. No new test is needed. If there is an existing test that binds a set of inlines and checks they end up on the TextBlock in order, it should still pass.